The Principal module still carries a private helper for turning values into SQL literal text, and it appears to be unused. Dead helpers like this mislead readers into thinking they matter, so the module should lose it and keep its current behaviour.

Today literalSQL takes an Object. It returns an empty string for Nothing or DBNull, so a null column would be written as '' rather than NULL. Otherwise it converts the value with CStr and doubles single quotes. I believe nothing in the module calls it any more. Because it is Private to the module, only code in this module could reach it, so a full build will show at once whether any caller remains. I would rather delete it than keep it "just in case". Its null-to-empty-string rule is a quiet behaviour that a future caller could pick up without noticing.

The same cleanup applies elsewhere: the unused TextoSQL in frmHistorico, the detached cmdAbonos_Click handler, and fields like the Shared instance and codigo. No logic changes, so no new test is needed. The check is that the project compiles cleanly and that convertirAlbaran_FacturaTaller and its neighbours behave as before.